The smoke-test code that checks whether the selected guest fires a native projectile holds the results of FindObjectsOfType<Projectile>() in a local variable that is used only once. I want this inlined into the loop so the check reads more simply, with no change in behaviour.

In the dungeon smoke check, once the secondary player's distance from smokeGuestStart passes .2f, the code sets smokeMovePassed. It then stores FindObjectsOfType<Projectile>() in a local `projectiles` array. It loops over that array and sets smokeShotPassed the first time a projectile's Owner is the guest. The local has no other use. Moving the call into the foreach header drops a line without changing anything. The call still runs once per pass, the owner comparison and the !smokeShotPassed guard stay the same, and the PASS log is still written only once. A similar cleanup appears elsewhere in the project, where RemotePlayerAvatar.Create loses its foyerObject temporary.

I considered bigger changes, such as caching the projectile list or breaking out of the loop early. I am leaving those out so the edit stays a pure tidy-up. No other code needs to change. To confirm it, the existing smoke run should still log GT_DUNGEON_SMOKE_REMOTE_SHOOT_PASS once when the guest shoots, and should not log it when the guest does not.